Several problems show up in the Natural Language query pages and host startup. The filter, grouping, result-columns and probably sorting dialogs overwrite the column typing on the page's shared table list just by opening. Apply in the filter and grouping dialogs saves an empty entry before a column is picked. The grouping dropdown can show Sum while Count is saved. Footer totals seem to be shared between users' circuits. The host should start when the environment has no settings file and should not send detailed circuit errors outside development. Each of these needs fixing and a test.

The dialogs all build their per-table column lists from the Tables parameter the page passes in. In FilterModal the loop over TableMapSelection sets col.Semantic to All on the very ColumnInfo objects that came from Tables, then adds them to its own list. GroupingModal does the same with ForEach, setting None, and ResultColumnsModal does it with Other. Opening any one dialog therefore rewrites the Semantic every other dialog and the page relies on, and whichever opened last wins. SortingModal probably follows the same pattern and still needs a look. My fix is to build fresh ColumnInfo copies carrying SchemaName, ColumnName, DataType and CharacterMaximumLength, with the dialog's own Semantic. I prefer this to saving and restoring the caller's values, because the dialogs only need the typing for their own rendering.

FilterModal has a second issue in the same loop. firstColMame is overwritten on every pass, so with one table A (x, y) the default ends on A.y instead of A.x. I will set it only while it is still empty. The comment stating the A.y outcome will then say A.x.

Both FilterModal.Save and GroupingModal.Save currently build and send a definition even when _selectedColumnName is empty. In the grouping case the placeholder text in _selectedTableName is passed along as a table name. I will return early from Save until a column is chosen. I am leaving the button enabled rather than disabling it, because the guard in Save covers every path that leads there, including a click that arrives before a re-render.

In GroupingModal, SelectedAggregateText starts as Sum. The no-previous-group branch sets _selectedFunction to Count but leaves the text alone. The select therefore shows Sum while Count is what gets saved. Starting the text at Count makes the two agree in that branch. The test picks the radio, clicks .dc-modal-save, and compares the select's value attribute with saved.AggregateType.

Two host-level items travel with this. FooterValues keeps sqlResults and computes GetFooterValue from it. It is probably registered as a singleton, so one user's totals leak into another circuit; it should be scoped. The test sets results in the test scope and expects another scope created from host.Factory.Services to return an empty string for Amount. Startup probably requires an appsettings file for the current environment, and CircuitOptions.DetailedErrors probably is not tied to development. I will make that file optional and turn detailed errors on only in development. The test sets EnvironmentName to Staging, builds a WebApplicationFactory<Program>, asserts DetailedErrors is false, and clears the variable in a finally block so later tests are not affected.

The tests should pin down a few things. Rendering SortingModal leaves the caller's Orders table column Semantic at Numeric. Clicking Apply in FilterModal before any column is picked never calls OnSave. The grouping save matches the displayed function. I will use a small Orders table helper with one decimal Amount column. The wizard test elsewhere, with a connection that cannot be reached, is a separate concern alongside this work.